The retry popup's cancel button slides the popup off screen but leaves it in the scene, so it keeps sitting under the pause flow. Cancelling should remove the popup once its slide-out finishes, and the mission test should prove this.

When removeFlg is set, CommonPopupView registers "CompleteHandler" as the oncomplete callback and passes the moved object (backObj) as its parameter. It does not say which object receives that callback. This is probably an iTween-style hashtable, so the call goes to the object being moved. When that object is Background rather than the view itself, nothing there handles the call, and the popup stays. I will name the view's own gameObject as the oncomplete target. The handler still gets backObj and removes its parent. I prefer this to adding a forwarding handler on Background, because one target fixes every popup that moves a child.

For the test, the fixture's PopupRetry needs a real cancel button. It gets a Btn child under CancelBtn with a CommonBtnView, and CancelBtn and Btn carry the tags the button code probably expects. The cancel object is still deactivated afterwards, as before. In MissionTests, after checking that CancelBtn is active, I click its Btn and step a few frames. I then assert that "FixCamera/PopupRetry" no longer exists before resuming.